The Mode3 test in service_rev2.Tests is flaky. It expects the first two reports to be a 5inOne reading with a specific wind speed, followed by a pressure reading. Readings taken before the app subscribes are not delivered, so the first one can be missed. The test should pass whatever the arrival order and whatever the wind value.

Right now the test connects the app, sends AppOpen and Mode3, and then calls TwoReports to read two strings. It asserts that the first starts with "&mt=5inOne&windspeed=6" and the second with "&mt=pressure&C1=BCE5". That depends on the app being subscribed before the first reading goes out. When it isn't, the first 5inOne is dropped, the order shifts and the test fails. The windspeed value 6 also probably belongs to one particular reading, so a later 5inOne could carry a different value.

I'll use one BinaryReader and keep reading until I have seen both kinds. Each read is wrapped in ServiceRun.Within so a missing report still times out rather than hanging. I sort each report by its "&mt=5inOne" prefix using ordinal comparison, and anything else counts as pressure. That means a stray unexpected report ends up in pressure and is caught by the C1 assertion unless a later pressure report overwrites it. The 5inOne check relaxes to "&mt=5inOne&windspeed=". TwoReports doesn't fit here because it assumes a fixed count and order.